The private string field that every button's hover handlers share is named `tmp`. That name hides what it is for. The field is not scratch space. It holds the button's caption while the mouse is over the button, so that the matching leave handler can put the caption back after the '>' prefix is removed. Anyone reading the MouseHover and MouseLeave pairs has to trace the field to understand it. I want the field to have a name that says it stores the button caption, and I want every handler that uses it updated to match. Behaviour must not change at all.

Each button handled in this class has a pair of handlers. The hover handler (the names end in MH) sets the fore color to yellow, or to red for PermEditsBtn. It copies the current Text into the private field `tmp` and sets Text to ">" plus that saved value. Many of these handlers also widen the button by nine pixels, for example TLL100Btn goes from 235 to 244 and BackBtn from 66 to 75. The leave handler (ML) sets the color back to white, copies `tmp` back into Text, and restores the original width where a width was changed. The doc comment on the field already says this: one slot serves every button as long as enter and leave alternate.

The problem is the name. `tmp` suggests a short-lived local value that nobody relies on. In fact the field holds state between two separate events, and every leave handler depends on it to restore the caption correctly. A reader who meets `TLL109Btn.Text = tmp` on its own cannot tell what is being restored. Calling the field `caption` makes the purpose clear wherever it is used, and it fits the existing doc comment, which already describes the field as holding a caption.

I am keeping this to a pure rename. The code hints at bigger refactors. One option is to replace the shared slot with a separate field for each button. Another is to drop the slot and strip the leading '>' on leave, or to collapse the near-identical handlers into one that reads `sender`. Each of these would change how the handlers behave, and the duplication and hard-coded widths deserve their own change. A rename keeps the change easy to review and leaves nothing at runtime different. The field keeps the same type, the same access level, the same single instance and the same doc comment.

The edge cases stay exactly as they are now, because only the identifier changes. If a leave event ever arrived without its matching enter, or two buttons' events interleaved, the shared slot would restore the wrong caption. That was already true with `tmp`, and the doc comment states the assumption. I am not fixing that here. The assignment order in UC1Btn, UC2Btn, UC3Btn and ManualConnectBtn, where the handler sets Size before Text, also stays as it is.

Every hover and leave handler in the class must switch to the new name. That covers the TLL, T1R, T2, UC1 to UC3 and UC4 pairs, plus Back, Extra, BaseDebug, ExtraDebug, PermEdits and ManualConnect. Leaving any reference to `tmp` behind would fail to compile, so the compiler will confirm the sweep is complete. I should still search the rest of the class, including any designer partial, for other uses of `tmp`. If the name `caption` is already used by a local or parameter somewhere, shadowing could cause confusion, so that needs a check. The field is private, so nothing outside the class can depend on its name.

No test should change. If there is coverage for the hover behaviour, it should confirm that hovering over a button adds the '>' prefix and the widened size, and that leaving restores the exact original caption and width. It should cover a plain pair such as TLL109, which changes no width, and a widening pair such as TLL100. Running these before and after the rename should give identical results.